The delayed-hits AI code is hard to read because of unclear names. A one-letter `c` is used for the execution context, and elsewhere there are misspelled or misleading names. Rename these so the intent is obvious to maintainers, without changing any behaviour.

In the sheet's `TryGetDelayedHits` override, the execution context is named `c`. The body also opens a pooled `DelayedHitsComputationContext` called `context`. Having `c` and `context` side by side makes it easy to mix them up when reading or editing the code. I'll rename `c` to `executionContext` throughout the override. That means both the `SetUp` call and the forwarding call to `AiAttackHelper.TryGetDelayedHits` change, and the helper's own parameter gets the same name. I'm keeping `context` for the pooled object because the helper methods already use that name for it.

Other names in the same area need fixing too. The misspelled `GetDelatedHitsCandidates` becomes `GetDelayedHitsCandidates`. `distA1` and `distA2` become `distA` and `distB`. A list called `noStraightAlignementCandidates` actually keeps aligned candidates within `_optimDistanceToAlly`, so it becomes `optimDistanceCandidates`. `GetRandomNeighbourValidForMine` is renamed `GetFirstNeighbourValidForMine`, which probably describes what it really does; I still need to check that. Every change is a pure rename, so the existing AI behaviour tests only have to compile and pass unchanged. I still need to look for other callers and overrides of the renamed members.